On Mono, the base detail form behaves differently from .NET in two ways. Closing a detail screen validates every child control instead of only the active one, so closing can be blocked or misbehave. Starting a new entry can leave fields disabled from an earlier view or modify, so they cannot be typed into. Both should match .NET so the screens work and can be tested.

In the base detail form, add() only sets entry to EntryEnum.New. If the same form was in view or modify before, any control a screen disabled, such as a locked code box, stays disabled, so the new entry cannot be filled in. I plan to re-enable every control recursively in add(), walking each control's child collection so controls inside panels and group boxes are reached too. Screens that override add() probably call the base first and then lock their fixed fields again. Whether each one does that still needs a look.

On close, Mono's Form validates every child, not just the active control as .NET does, so leftover invalid fields can block the close. Overriding ValidateChildren to return Validate() narrows it back to the active control. Tests should check that a new entry after a modify has its fields enabled, that modify still disables txtCitCode, and that detail.Close() succeeds.